When the main menu or the horse selection screen animates out, several elements do not leave cleanly. The exit tweens send the horse title, achievements, leaderboards, settings, store, more games, play and stick buttons, the selection board and the next arrow to fixed horizontal coordinates. Where those numbers differ from where an element actually sits, for example after a layout tweak or on another screen shape, the element drifts sideways as it leaves. Each of these elements should keep its own horizontal position and move only vertically to its off-screen height, whatever the layout.

Today `menuTweenOUT` and `selectHorseOUT` call `iTween.MoveTo` with literal "x" and "y" values for most elements. Some literals are oddly precise, such as 0.07000017f for `acchivements`, 0.8400002f for `MenuStore` and 0.1832552f for `selectHorseBoard`. They look like positions that were read once from the scene and typed in. They only match the real layout while nobody moves those objects. If an element's resting x differs from its literal, the exit tween moves it along a diagonal instead of straight up or down. That is the drift the task describes.

The same code already shows a better pattern. `oTitle` exits using `oTitlePos.x` and `oTitlePos.y`. The horse GUI entries exit using `Horse1GUIPos.y` through `Horse6GUIPos.y`, so each keeps its own row while sliding to x 1.07f. I want the menu buttons, `horseTitle`, `selectHorseBoard` and `next` to work the same way, with their stored x as the target x. The fixed y values stay, because the vertical off-screen target is the part that is meant to be constant: 1.30f for the title, 1.05f for achievements and leaderboards, -0.48f, -0.34f, -0.22f, -0.59f and -1.21f for the lower buttons, 0.99f for the board and -0.13f for next.

That needs a stored position per element: `horseTitlePos`, `acchivementsPos`, `leaderboardsPos`, `MenuSettingPos`, `MenuStorePos`, `moregamesPos`, `MenuplayPos`, `menuStickPos`, `selectHorseBoardPos` and `nextPos`. I still need to check whether any of these fields already exist next to `oTitlePos`. Any that are missing have to be declared and filled from each object's transform wherever `oTitlePos` is captured, probably in Start or Awake. The capture must happen before any IN tween moves the objects. Otherwise the stored x would be a mid-animation or off-screen value. A field that is never assigned would default to zero, which would pull the element to x 0, so every new field must be assigned.

I considered just correcting the literals, but that only moves the problem. The next layout change would break them again, and the numbers would still ignore how the scene is actually arranged. Passing only "y" to iTween would also keep x, but it would not match the style used next to it for `oTitle`. Reading from stored positions keeps one pattern across the file and ties the exit path to the real layout.

I am leaving `menuRun`, `Text3d`, `previous`, `Selectionplay` and `SelectionHome` with their literal targets. `menuRun` and `Text3d` are sent to x -0.46f and 1.28f, which look like deliberate sideways exits. The last three may need the same treatment, but that is a separate look and I do not want to widen this change without checking them. The delays, times and easing stay as they are. One thing to keep in mind: if the layout is changed at runtime after the positions are stored, the stored values go stale. That is the same limitation `oTitlePos` already has.

A test should run each OUT method from the resting layout, let the tweens finish, and check two things for every changed element. Its x must equal the x it had before the tween, and its y must equal the fixed target. It should also cover a scene where these objects have been moved away from the old literal positions, since that is exactly the case that used to fail. The horse GUI rows keeping their own y, and `oTitle` returning to its stored position, should not change.